The footswitch code in frmMain names footswitch actions and effect types inconsistently. One handler calls an action Patch, another PatchFunction. Momentary effects go by Momentary and AlwaysOn in one place and by ToggleTrigger and MomentaryTrigger in another. The stepper is a single Stepper entry, although there are separate up and down directions. I want one consistent set of action and effect-type names used everywhere, so each check clearly tests the byte values it means. That way, overrides and momentary-effect validation behave the same for every assignment path, and the names match the footswitch display module.

Today this part of frmMain checks two things. When a footswitch's low nibble is 6, it reads the effect type at offset 17 of the 32-byte effect record. It then calls ValidateMomentaryEffect with the toggle flag False for EffectType.Momentary and True for EffectType.AlwaysOn. The override code does the same when action A is FswAction.PedalBStomp. The override branch that moves an A override onto an existing B override matches Patch, PageFunction, BankFunction and Stepper. The footswitch display module moves to the names I want to standardise on: FswAction.Effect, PatchNumber and PatchFunction, and EffectFswType.MomentaryFsw and ToggleMomentaryFsw. The old names here no longer line up with that.

I am mapping the names by meaning, not by spelling. Momentary becomes MomentaryFsw and stays on the non-toggle call. AlwaysOn becomes ToggleMomentaryFsw and keeps the True toggle argument. The display module treats that pair the same way. PedalBStomp becomes Effect in both the momentary-override check and the revalidation after the block is composed.

Stepper is the case that needs thought. Splitting it into StepperDown and StepperUp means both directions now take the "B override exists, update A" route. That is the intent, but if the numeric values shifted, this could change behaviour. I also need to confirm that the literal 6 in the newFsw test still equals the Effect action code. The nearby comments still say PedalBStomp and "Pedal B stomp". I should reword them so they do not contradict the code. The other places that use these enums, such as the patch, bank and page menu handlers and the footswitch display code, move in step. Anything still using the old member names will fail to compile, so a build is a quick way to catch leftovers.

A test should pin down four cases. With an action-6 switch pointing at an effect whose type byte is MomentaryFsw, ValidateMomentaryEffect gets toggle False. With ToggleMomentaryFsw, it gets toggle True. Any other type triggers no validation. For overrides, an Effect action on an effect with the Momentary mode flag takes the word-force path. StepperDown and StepperUp both update an existing B override with the 63-mask-plus-128 byte.